The test harness cannot exercise session end. Sessions use the timeout from the copied Web.config, so no test ever sees a session expire. The harness should let each test choose the session timeout, so a test can check that session end reaches the startup script and that the ended session drops out of the open sessions.

Right now the Site helper finds the src Web.config, copies it into a temporary Root, and rewrites the appSettings values from the settings dictionary. Relative paths are resolved against Root. It then saves the file and creates the ApplicationHost. The sessionState element stays as it is in the source config, so whatever timeout is there applies to every test. I want tests to control it. I am adding a required sessionTimeout string to the constructor and setting the timeout attribute on the //sessionState node before saving. I am not adding it as a fake appSetting, because the runtime reads the timeout from sessionState. The call assumes the source config has a sessionState element. If it does not, SelectSingleNode returns null, the cast yields null, and the SetAttribute call throws, which is worth checking.

Every caller has to pass a timeout now. The shared Started fixture uses "1" (minutes), so a session expires quickly. The standalone sites use "20". The session test then starts a session and confirms its id is in ::orSessions. Next it waits for the "Session ending for client with session id:" log line using LogHas with a limit of 150, which is probably in seconds and not yet confirmed. A later request should show the old id gone and its own id present.